The SPA06 form still asks the toolbar for the old buttons: SetIn, SetOut, Exit and Retrieve. This no longer fits how the other screens in the module are being set up, so its toolbar should match them. It should show the standard close and refresh buttons, with set-in and set-out as custom buttons. Several unused using directives should also be cleaned out.

Right now GetButtons fills CommonButtons with ToolButton.SetIn, SetOut, Exit and Retrieve. The sibling screens are moving to ToolButton.Close and ToolButton.Refresh as their standard buttons, and they declare screen-specific actions through SelfDefineButtons by string name, as with "Abort", "ViewOrgin" and "ConfirmCancel". I'll do the same here: CommonButtons becomes Close and Refresh, and SetIn and SetOut move into SelfDefineButtons as their own groups. That is better than keeping them as ToolButton members because it follows the pattern the toolbar template now expects. I'll also drop the using directives that look unused: DataAdapters, LoginDataModel, the DataGridView controls, Locale and CommonServicesHelper.

The toolbar click handler in this form probably still switches on ToolButton.Exit, Retrieve, SetIn and SetOut. It needs a look so that Close and Refresh are handled, and the two custom buttons are probably routed through whatever path the base form uses for self-defined buttons. A check should confirm that both custom buttons appear and still trigger the set-in and set-out actions, and that Refresh and Close behave as Retrieve and Exit did. The file should also compile with the trimmed usings.